The persister methods for the purchase requisition header and line entities each name the flag that records whether the publisher scope was entered differently: mysessionScope, enteredScope, managedMethodEmitted, _scopeEntered. Some of these names mislead. managedMethodEmitted, for instance, says nothing about a scope. One clear, shared name is wanted, so readers recognise the same enter-and-leave pattern everywhere and can check it quickly.

In mapEntityToDataSources the flag is called mysessionScope. It starts false and takes the result of ManagedSessionState.EnterPublisherScope inside the try. The finally block calls LeavePublisherScope only when the flag is true, so a failed or skipped enter is never matched by a leave. The behaviour is fine. The problem is the name, which does not say what the flag means. Sibling methods use yet other names for the same idea, including enteredScope, managedMethodEmitted and _scopeEntered. I am renaming it to publisherScopeEntered, which states exactly what the bool records. I am doing the same in isAnyMappedDataSourceFieldSet, doMapDataSourceToEntity, doFindDataSource, mapDataSourceToMatchingRecord and validateConfigurationKeys.

This is a pure rename. The enter and leave arguments, the try/finally structure and the guard condition all stay as they are. The main risk is a missed use of the old name, for example in the doFindDataSource finally block or in other persister methods. A stale reference would fail to compile rather than misbehave, so building the project is the real check. Tests that throw during mapping and then check that the scope is balanced should still pass. No new test is needed beyond confirming that the leave happens only after a successful enter.